The no-op local notification service, used where no notifications can be shown, has grown bookkeeping that only tests need. It keeps every scheduled notification in a list, drops entries by ID, and exposes a public ScheduledNotifications property. The production service now carries state and an API that exist only so tests can read from it. It should go back to a plain dummy that logs and does nothing else. The retention-reminder test must still check the same reminders, dates and messages.

Right now NoopNotificationService holds a private List of SLocalNotification. ScheduleLocalNotification replaces any entry with the same ID and appends the new one. RemoveAllScheduledLocalNotifications clears the list, and RemoveScheduledLocalNotifications drops entries by ID. Each logs that it "records", "clears the records" or "removes the record of" an ID, and a read-only ScheduledNotifications view exposes the list. The only consumer I know of is RetentionRemindersAreScheduledAtStartUpAndAfterAGame, which casts the registered ILocalNotificationService to the concrete type to read it. That couples the test to the platform's fallback and puts test scaffolding into shipping code.

I'll strip the service back. Each method only logs that this is a dummy class and the call does nothing. The list, the System.Collections.Generic using and the property all go. LocalNotificationIdProvider stays returning null.

The test still needs to see what gets scheduled. The reminders go through LocalNotificationsManager, which holds its service in the non-public m_notificationsService field. So the test can swap in a small recorder via reflection, run what start-up does once preloading completes, play one game and read the recorder. It must restore the original service in a finally so other tests are not affected.

I could instead register a different ILocalNotificationService with ServicesByType. But the manager probably caches its service already, so swapping the field is more direct. That caching still needs a look.

The test should pin down three things. Start-up schedules exactly the DayReminderIDs, in order. After clearing and playing a game, four reminders come back, dated 1, 7, 14 and 30 days after first launch at 10.5 hours. The first and second messages read as before. I'll also check for any other code that reads ScheduledNotifications.